An unknown customer number is accepted today. The customer lookup reports success even when no customer matches, so the order is saved under that number before the user is asked, and answering No does not undo it. Unknown numbers should be rejected before any order is saved.

Right now `clsSQLCustomer.LoadCustomer` sets its result to True once the query runs, whether or not any row comes back. With no match, the properties also keep their earlier values. The check here, `LoadCustomerDetails(strCustNo) = False`, probably relies on that result, so a number not on file passes it. The comment beside it already warns that the order is saved before the "Customer not on file, Create anyway?" question, and that No does not roll the save back. I'd rather fix the lookup at its source than add undo logic in the form. `LoadCustomer` should return `mdt.Rows.Count > 0`, and its summary should say that no match returns False.

After that, a number not on file throws here, before the save, so the question is no longer reached for it. The comment needs rewording to say so. The note that `ValidateCustomer` accepts such numbers without asking may stop being true, so I'm dropping it. Every other caller of `LoadCustomer` still needs a look. On a no-match, `mstrError` is only set in the Catch, so the thrown message may be empty or stale; I need to check that. Properties still aren't reset on a miss.

A test should pin down three things: an unknown number raises and saves no order, a known number still loads, and a failed lookup after a successful one doesn't report success.